The activity tests do not cover how the game itself leads a player to rewards. The field-battle test reaches the daily panel through the top-right Daily button, which skips the reward icon that a reachable box is supposed to put up. Nothing checks that, once the player reaches grade 2, the assistant's new-guy benefits and seven-day targets helpers send the player to the newbie button. I want tests that follow these guided paths as a player would meet them. A broken guide should fail a test instead of going unnoticed.

Today the field-battle test waits until ActiveManager.Instance.Point reaches 20 and then clicks MAIN + "TopRightAnchor/Daily/DailyBtn" to open the daily panel. That proves the box opens and the rewards land in the bag. It says nothing about the cue a player actually sees. When a box comes within reach, a GuideReward icon probably shows under MainUI's GuideUIAnchor, and clicking it should open SingleDailyMissionPanel on the activity container. I will make the test wait for that icon and click it instead of the Daily button. If the icon never appears or opens the wrong place, the test fails. The rest of the test stays as it is: the wait on the first row of the active table, the "20" point check and the bag checks. I will also update the summary so it describes the icon path.

The second need is the assistant. After a grade-up to 2, a GuideAssistantGeneric appears under GuidAssistantAnchor. Its Text/Title should first read "新手福利". Clicking its Text should make the point-to guide target the newbie button, named "4_NewBieButton", with the tip label under GuideAnchor/GuideTipPrefab reading "领取奖励". The next helper, "七日目标", should point at the same button with the tip "有可完成的目标奖励". I will enter the city with a fresh player and push the grade with the GM command "#add_player_exp 150". I believe 150 is enough for grade 2, but the test will only tell me so if the first title turns up.

To find what is pointed at, I need the target of PointToGameObject. It exposes HasPointTo() but, as far as I know, not the object itself. So I will add a small PointedAt helper. It returns null when nothing is pointed at, and otherwise reads the private _pointToObject field through reflection. Reflection is brittle against renames, but it keeps game code unchanged for the sake of a test, and a rename would at least fail loudly. Another option is to check the tip prefab's position against the button, but that depends on layout and is weaker than comparing the target's name.

There are edge cases around timing. The title text can exist before the helper switches, so each wait checks both that the node exists and that the title matches. Between the two helpers the first tip may still be visible with "领取奖励". For the second step I therefore wait for the new tip text itself, not just for a pointed-at object, and only then check the pointed-at name. PointedAt can also return null briefly, so the first wait guards against that before reading .name.

Together the tests should pin down three things. The reward icon appears once a box is reachable and leads to the daily activity. Both grade-2 helpers steer to 4_NewBieButton, each with its own tip text. No other code files need to change.